The filter-and-sort screen is broken. It inflates a layout under a name that no longer matches the renamed resource. Its "remember me" state is read before it has been restored. The locations filter is never recognised because it is keyed to an old entity name. Users need the screen to load, to keep their choices and to filter by location again.

The fragment inflates Resource.Layout.fragment_sort_and_filter. The layouts now use a filter_and_sort naming, the same way the summary list fragment moves to fragment_summarylist, so the inflate has to use fragment_filter_and_sort. In Bind, RememberMe is assigned from m_Remember_Me.Checked before the checkbox is set from m_SummaryListProxy.GetFiltersAndSortRememberedState(). RememberMe therefore takes whatever the checkbox held before the restore, not the saved value. Swapping the two statements fixes this, and I would rather do that than read the proxy twice.

The location branch compares _FilterSet.EntityType with Entities.WorkLocations. The proxy builds that filter set from G.Entities.Locations, so the branch probably never matches and the IsLocationsComplete check is skipped. I am matching on Locations to fit the proxy. Related renames such as People and WorkOrderStatuses belong to other files. A test should open the fragment, confirm that RememberMe equals the persisted state, and confirm that a Locations filter set goes through the location-sync branch.